The test helper that auto-closes modal message boxes only records each box's title and message. Some tests need to inspect more of a box before it closes, such as other controls or state. The helper should let a test examine each box as it appears, without breaking existing callers.

Right now `Answering` runs an action and watches for forms not already in `Application.OpenForms`. For each new one, it reads the private `msgbox_text` field by reflection and records "title|text" in `seen`, then closes the form immediately. Once that close happens, a test can no longer look at the form. The expanded main-window tests probably want to assert more about a box than its text.

I'll add an optional `Action<Form>` parameter, defaulting to null, and call it with the form after recording the text and before `f.Close()`. A default of null keeps every existing `Answering(action)` call compiling and behaving the same. The null-conditional invoke makes it a no-op when nothing is passed. Returning the form objects instead would not work, because by then they are already closed. A test should confirm that the callback sees each box once, in the order the boxes opened, while the box is still open.